In RemoveKeywordImplementation, the loop that restores cached activation costs uses the vague variable name `kvp`. That makes the reset logic harder to read at a glance. Give the loop variable a name that says it holds cached activation data, and leave behaviour unchanged.

When the keyword is removed, RemoveKeywordImplementation iterates m_dictActivationDataCache. For each entry it copies m_iActivationCost, m_iChannelingCost, m_iMediumActivationCost and m_iMaxActivationCost from the cached value back onto the key. It then unsubscribes CacheAndModifyUsageData from OnStartedAbility. The loop variable is called `kvp`, which only says that it is a key/value pair. A reader has to work out from context that the key is the live activation data and the value is the saved copy.

I'll rename it to cachedActivationData so the reset reads as restoring from a cache. I'm keeping it a local rename inside this one loop rather than deconstructing the pair into separate key and value names, because that would change more of the loop's structure than the readability goal needs. Nothing else references the variable and no other file changes, so behaviour is identical. Existing tests of the cost restoration on removal should pass unchanged, and no new test is needed.